When I pick a snippet syntax colour from the colour dialog, most choices (an orange, say) are not named colours. The converted code shows the choice right away, but after a restart the colour does not come back the same. It may show as something else entirely. The setting is meant to persist, so any colour the dialog offers should survive a restart, not only the ones that happen to have a name. Named colours saved by earlier versions should still load as before.

TorbeLio keeps snippet colours in _TangibleUser.SnippetColorCodings as strings. The setter stores color.Name, and the getter rebuilds the colour with Color.FromName. For a known colour such as Blue that round-trips. A colour built from ARGB values has no known name, though. Its Name is a hex string, and FromName does not turn that back into the same colour. So the change shows at once through the in-memory colour, but the value that reaches the settings store is lossy. The existing comment already admits that such a colour "may not come back the same."

I want a textual form that covers both cases. ColorTranslator.ToHtml writes a known colour by name and anything else as "#RRGGBB". ColorTranslator.FromHtml reads both forms back. That keeps settings saved by older versions loading, since those hold plain names. Storing raw ARGB integers would also work, but it would break the existing name-based entries, so I prefer the HTML form. Alpha is dropped, which is fine because the dialog's colours are opaque. Both the add and the update branch of the setter need the same conversion, and the getter's comment should describe the new format.

The test has to drive the real flow. It converts a Java snippet and checks that the keyword "class" shows in Blue. Then it opens Snippet Syntax Coloring, selects the keyword item and clicks through to the colour dialog, and picks orange (255,128,0) by clicking the matching basic-colour control in Mono's dialog. It asserts the colour shows immediately, restarts the form, converts again, and asserts orange is still shown. It compares ToArgb values so that named and unnamed colours compare equal. Cleanup resets the keyword colour with _g3062 so other tests are unaffected.